The store only sells coin packs, so players who want to get rid of ads cannot pay to remove them. Add a one-time purchase that turns ads off permanently, handled by the same purchase code that already sells coins.

Right now HubCoins forwards each of its four coin buttons to CoinPurchase.PurchaseCoins with the index of the pack. In its success handler, CoinPurchase credits the product's value to the saved "Coins" stat, and it assumes every product is consumable. Removing ads is a different kind of product: it is non-consumable and bought once. So the class no longer only handles coins. I'm renaming it to StorePurchase, and every caller, HubCoins included, has to point at the new name. Any other references to CoinPurchase in the project probably need the same update, and I still need to check for them.

On a successful purchase, a product whose mIsConsumable is false sets the "IsAds" bool stat to false and returns before any coins are credited. To buy ads removal, the code looks through NoStore's product list for the first non-consumable product instead of taking a fixed index, which keeps it independent of how the products are ordered. If no such product exists, nothing happens. A test should check that buying the non-consumable product clears "IsAds" and leaves the coin count unchanged, and that coin packs still add their value.